When a check list's own subtask run adds a new item, for example a "+ CHECK" run that appends "Mirrors", the check list does not show it. This happens on the check list's own screen and when the check list is flattened into a step. The new item should appear in the list and as a cell in the step once the run finishes, so users can see and complete it.

Right now the Items getter builds the CheckListItemViewModel list from Model.Items once and caches it in the items field, so later changes to Model.Items never reach the view. OnSubtaskFinished only reacts when the finished message belongs to one of this list's items, and then it re-raises properties like Blurbs and Text on every item, because completing one can change the others' enabled state. A finish for any other run, such as the list's own add-item run, is ignored. The cache is never rebuilt, so the added item stays invisible.

I'll leave the existing branch as it is and add an else branch. It clears the items field and raises a property change for Items, so the next read rebuilds from Model.Items. I prefer dropping the cache to trying to diff the list, because that's simpler and indices get reassigned cleanly. In the flattened case the step's subcells come from the wrapper, so I also publish a ControlSubcellChangedMessage for the wrapper when it is not null. I still need to check that handlers of that message rebuild the step's cells. The test extends J41: it runs the add-item run, sets "Mirrors", and asserts that it shows up as the last item and as subcell 4.